The shelter weapon tests cover loading ammo but not a shot hitting anything. I want a test that spawns a mutated rat at a ground spawn point and hits it once with the rifle at its shipped, un-upgraded damage. It should check that the rat dies and that its meat (product 4004) is added to the shelter's limited products by one. This guards the kill-to-loot path from config and balance regressions.

The test kitchen starts a shelter with a player object, indoors and GUI, but it creates no mutant spawn points. So there is nowhere for the spawners manager to put a rat. Collecting loot probably raises a product notification, and the GUI setup has no `productNotifications` wired either, so that path would probably fail on a missing reference. I'll add three spawn points in the kitchen: two ground points in separate groups and one for fliers. I'll also build a notification template with its images and texts and hook it into the GUI. The leftover probe class that ran the booster test by hand gets dropped.

In the test, I read the rifle's damage from `Game.Configurations.Shelter.Weapons` using `withoutUpgrade`, not a hardcoded number, so a balance change that no longer one-shots a rat shows up as a failure. I pick the first spawn point that isn't for fliers. After spawning I step the engine once and assert the rat is alive before shooting, so the kill can't be a spawn artefact. I record the meat count beforehand and assert exactly one more afterwards.